Comments in Structured Text programs written without an explicit PROGRAM section still reach the parser. Block comments that span several lines are not stripped either. Comments should be ignored wherever they appear and however many lines they cover, so that commented-out code never gets parsed as instructions.

InternalParse first removes comment blocks from the input and produces noCommentsBlocks. It then tries to match PROGRAM blocks with _programPatternRegex. When nothing matches, it falls back to ParseProgramBlock(string.Empty, text). That call passes the raw text, so for a program with no PROGRAM section the stripping work is thrown away and the comments go straight to _instructionParser. The fix is to pass noCommentsBlocks there, the same input the explicit-block path probably already uses. A second problem is in _commentBlockRegex. It uses Multiline but not Singleline, so the dot in COMMENT_BLOCK_PATTERN stops at a newline and any comment covering more than one line never matches. Adding Singleline lets the dot cross line breaks. This assumes the pattern is lazy, which I still need to check. If it is greedy, two comments on separate lines would be merged together with the code between them.

Tests should parse a headerless program containing a single-line comment and a multi-line comment and confirm that neither produces instructions. A further case should place real code between two comments and check that this code survives.